The fetch loops for MedCheckCycleFill and MedCheckDelivery lists spell out the element type in the foreach, even though DBMgr.FetchList<T> already says it. That repeats itself and reads as an explicit cast. The loops should rely on the type the generic fetch returns, to match the cleanup being made across the business objects.

Both DataPortal_Fetch methods cast the criteria to LazyListCriteria, then loop over DBMgr.FetchList<MedCheckCycleFill> or DBMgr.FetchList<MedCheckDelivery>. Each item gets Init(cCrit.LazyInit) and is then added. The foreach names the element type explicitly. If FetchList returns a non-generic list, that explicit type hides a runtime cast. The StandingOrder fetch is getting its local typed as IList<StandingOrder> in the same pass, which suggests FetchList<T> returns a generic IList<T>, though I still need to confirm its signature.

If it does, switching the loop variable to var gives exactly the same type, and the compiler keeps Init and Add checked against it. If FetchList turned out to be non-generic, var would become object and the Init call would not compile. So the build itself confirms the assumption. Behaviour should not change, and the existing fetch tests are enough. They should check that items come back initialised with the LazyInit flag and are added to the list.